In the report viewer, pressing Ctrl+S saves even when the Save button is disabled. Clicking Preview while a subreport is open serialises the main report definition over itself. Both should leave the main definition alone in those states, so unsaved or inconsistent edits are not written.

frmReportViewer_KeyDown catches Ctrl+S, because KeyPreview is on, and calls btnSave_Click directly. That skips the button's Enabled state, so a shortcut can save when the UI has deliberately disabled saving. The fix is to require btnSave.Enabled in that condition. I prefer this to adding a guard inside btnSave_Click: it mirrors the UI state and leaves the click handler's contract as it is. Key suppression still applies only when we actually save. When Save is disabled, Ctrl+S now falls through unhandled, which seems acceptable.

btnPreview_Click always calls SaveReport first so the preview reflects current edits. While mblnIsSubReport is true, though, the designer is probably holding the subreport, and serialising would clobber the main definition. So I skip SaveReport in that case; the preview then shows the last main definition. Tests should check that Ctrl+S does nothing with Save disabled and that Preview in subreport mode leaves the main definition unchanged.